The world map has buttons for troops, hero and mail, but none for chat, so players cannot open the chat from the map. A chat button should open the chat overlay, with its lite chat showing the log of the chosen channel.

The code that wires the world map builds a list of button names paired with handlers on worldMap, such as TroopsButton with OnTroopsSelected and MailButton with OnMailSelected, and turns that list into ActionButtons. Chat has no entry there, so nothing on the map reaches it. The menus are also set up one by one from assets. Mail, for example, gets its item prefab and click delegates assigned in code, but the chat menu gets no setup at all. I add a ChatButton entry that points to a worldMap.OnChatSelected handler, which probably still needs to be written in the world map class.

The chat overlay needs the same kind of setup. I fetch ChatMenu through assets.Asset, parent its LiteChat under the menu's transform with worldPositionStays set to false so that it keeps its local layout, and point the chat log's EntryParent at the child named "Entries" on the ChatScrollingList. Doing this in code matches how mail is handled. It also avoids depending on the prefab's hierarchy already being correct.

Some things still need checking. Child has to find "Entries" on the log's game object. ChatMenu, LiteChat, ChatWindow and ChatLogWindow have to exist with these names. Any generic GWButton wiring that runs afterwards must not conflict with the new map button.

A test should pin down three things: pressing the chat button invokes OnChatSelected, the lite chat ends up as a child of the chat menu, and new log entries land under Entries.